The event type classes in the Sdk.Ebx namespace write every metadata attribute with a `global::` qualifier: class meta, GUID, type-info GUID, hash, field meta and field index. This makes long, generated-looking attribute blocks harder to read and review. It is also inconsistent with how the rest of each file names types. I want these attributes written by their plain names across all the event classes. Every attribute must keep exactly the same arguments and still bind to the same attribute types, so reading and writing these events behaves as it does now.

Right now each event class, such as GoalScored_ReferenceEvent, carries a class-level block of global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute. Each property carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. In GoalScored that means ten properties at offsets 40 through 76. Their field indexes run out of offset order, and frmY and frmX use 16691 as the first field-meta value while the int fields use 16627. The store events, the bought-item events and WatchEveryNIS_ReferenceEvent follow the same pattern.

The `global::` prefix only forces name lookup to start at the global namespace. These attribute types probably live there. If so, writing the simple name inside `namespace Sdk.Ebx` walks outward from Sdk.Ebx and reaches the same types. The prefix adds noise and no meaning, provided nothing nearer shadows those names. So the edit is purely cosmetic, and I want it to stay that way.

I am keeping the scope narrow. I only drop the qualifier on these attribute usages. Every argument stays byte-for-byte the same: the hash values, offsets, field indexes, the (ushort)/(byte) casts in some files and the hex literals in WatchEveryNIS. The `(global::System.Type)null` argument in the bought-item events also stays as it is, because it names a type inside an argument, not the attribute itself. Same for the `Sdk.Ebx.TelemetryLogEvent` base-class spelling. I also keep the full `...Attribute` suffix rather than shortening to `[Hash(...)]` and similar. The longer form stays easy to search and is less likely to collide with some other type called Hash or Guid. A using alias or moving the attributes into Sdk.Ebx would work too, but both touch more than the style problem needs.

The real risk is name resolution. GuidAttribute in particular also exists in System.Runtime.InteropServices. If any of these files imports that namespace, the bare name either becomes ambiguous or could bind to the wrong type. I still need to check the using directives at the top of each file. I also need to check whether any type in Sdk.Ebx itself is named HashAttribute, GuidAttribute, FieldIndexAttribute or similar. A type declared in the enclosing namespace would win over the global one without any error, and only a mismatched constructor would expose it. The doc comments, including the notes about index order and the float fields in GoalScored, stay untouched.

The same edit has to be applied to every event class in the set, not just GoalScored. That covers StoreOfflineMode, StoreFirstPartyMode and StoreEntryTimeout, which share strID_OSDK2 at offset 40 with FieldIndex 3 and hash -617292475. It also covers BoughtItem, BoughtSeasonTicket and BoughtLiveSeasonLeague with their int at offset 24, WatchEveryNIS, and the remaining classes in the namespace. Leaving a mix would defeat the purpose.

A test should pin down that nothing moved. Using reflection, it should read GoalScored_ReferenceEvent's class attributes and confirm they are the expected attribute types with the expected values, for example hash 1336101446 and the two GUID strings. For each property, it should read the field meta and field index and compare them to the current values: lead at offset 40 with index 3, frmX at offset 76 with index 8, and frmY and frmX typed 16691. A similar spot check on one store event and one bought-item event would cover the files that use casts. The test must compare against the exact attribute types the loaders look for, so a silent rebinding to a same-named type would fail it.